The sender and recipient classes for linked lines repeat every address field of the plain sender and recipient by hand. They cannot be passed where a plain sender or recipient is expected, and the copies can drift apart. They should be usable as the plain kinds, keeping only their extra fields.

Today RemitenteEnlaces and DestinatarioEnlaces are standalone classes. RemitenteEnlaces redeclares Nombre, Domicilio, CPostal, Poblacion, Provincia and Telefono, and adds Contacto and Email. DestinatarioEnlaces redeclares Nombre, Domicilio, CPostal, Poblacion, Provincia, Telefono and Email, and adds Municipio, Pais and Contacto. Any code that fills or reads a sender or recipient has to be written twice. I'd rather have RemitenteEnlaces derive from Remitente and DestinatarioEnlaces from Destinatario, keeping only the fields that are really extra. That is better than writing converters or an interface, because the shared fields then live in one place.

Before dropping the copies I need to confirm that Remitente and Destinatario declare exactly those properties with the same names and types, Email included on Destinatario. Otherwise callers break or a field silently disappears. Anything that serializes or maps these classes by reflection probably needs a look too, since inherited properties may come out in a different order. A test should set every field on each linked class, read it back, and pass the instance where the base type is expected.